When a MergeMapRe or a mystery-shop result object is built, the map item or new item passed to its constructor is thrown away and replaced with an empty one. Callers that supply real item data get blank results. Constructors should keep a supplied item and only fall back to an empty one when given nothing.

Right now the MergeMapRe constructor stores ret and isCrit but always assigns mapItem from MapItem.create(). The constructor for the mystery-shop result does the same: it keeps ret, blankId, returnDiamondCount and isReturnDiamond, but always sets newItem to MysteryShopItem.create(), and the comment says so explicitly. Judging by the names, both constructors probably take mapItem or newItem as parameters. If so, the argument is silently dropped, and anything built through these constructors carries an empty item.

The fix is to assign the argument and use create() only when it is null, with the null-coalescing operator. That keeps the existing guarantee that the field is never null, which the code probably relies on. It also stops discarding data the caller supplies. The misleading comment on newItem needs updating to match. The parameterless constructors and the itemInstance list setup stay as they are. Tests should check that a non-null item passed in is kept by reference and that passing null still produces a fresh empty item.